Settings and plugin discovery report outcomes through different result types and status names. As a result, the main tab view checks for statuses that no longer match what the services return. For example, an absent tab-names key is no longer recognised as harmless. We want one shared result model so that callers, including the tab view, read "key absent" consistently and collect plugins correctly.

Today the tab view loads its tabs through the plugin loader's root-tab call with no arguments. It then rebuilds its `plugins` list by reading `PluginLoader.TabMetadata` out of each tab's `Tag`. When it saves a tab rename, it reads the stored names and accepts `ResultStatus.SettingsKeyNotFoundError` alongside `Success`. The settings service now returns `ServiceResult<T>` and reports an absent or null key as `ResultStatus.Missing`. So the rename check would wrongly treat a first-ever rename, where no names are stored yet, as a failure. I switch that comparison to `Missing`, the same way the main-window settings control now accepts `Missing` instead of `Default`.

For loading, I pass the view's `Dispatcher` and the `plugins` collection into the loader. Discovery now returns a `ServiceResult` and takes a UI dispatcher, so the loader is the natural place to unwrap it and record metadata. This also avoids depending on every tab carrying metadata in its `Tag`. It probably also records plugins that contribute no root tab, which I still need to confirm in the loader. I drop the Tag-scraping loop and keep the `defaultNames.TryAdd` step. A test should pin down two things: renaming with no stored names succeeds, and `plugins` is filled after the load.